Several test files check the player's item counts by passing bare numeric item types such as 11, 3, 22, 23 and 12 to GetItemByItemType, or by using raw item info numbers like 10701. A reader can't tell which item an assertion means. The tests should refer to these items by name, so the assertions read clearly and stay tied to the game's own definitions.

In this file, the friend-invite test and the mail-receive test both assert on the AP potion count by calling GetItemByItemType(11). The comment beside the first assertion and the popup text beside the second mention the AP potion, so 11 is clearly the AP potion type. The point-ticket check a few lines below already uses Types.ITEM_TYPE_POINT, which shows the project has named type constants. I'm switching the three AP assertions to Types.ITEM_TYPE_AP, so they match that neighbour and stay correct if the numbering ever moves. I need to confirm that Types.ITEM_TYPE_AP exists and equals 11. If it doesn't, I'll have to add it next to ITEM_TYPE_POINT in the client's Types.

The same cleanup runs across the other test files. Bare types 3, 22, 23 and 12 become the stat-upgrade, limit-break, limit-break scroll and LP constants. The server-side item info numbers 10701, 10702 and 11001 become named values on the test server's State: the friend coupon, star coupon and honor item. I'm not defining new literals inside the tests because that would just copy the magic numbers. The expected counts (1, 2 and 3 for AP) stay exactly the same. This is a pure renaming, so the existing tests should pass unchanged and no new test is needed. If one fails, a constant has the wrong value.